The test writer for the sample database always produces a SQL Server 2012 page layout, whatever server version the sample backup claims. Because of this, the reader's 2005 and 2008 catalog paths never meet a realistic database in the tests. It should write the layout that matches the backup's version: 2005 (9.x), 2008 (10.x) or 2012 and later. That means the right catalog scripts and the right fixed base-table pages. It should also add an XML schema collection to the catalog, so that XML_SCHEMA_NAMESPACE can be checked against a known schema.

Today the writer builds its catalog from BaseTables2012, SysTablesCommon, SysTables2008Extra and SysTables2012Extra, no matter what the backup says. It puts sysallocunits at page 16 and sysrowsets at page 18, and other tables go on from page 20. Column metadata always goes into sysrscols. So when the full-set theory runs with a 9.x or 10.x server version, the reader is handed a 2012-shaped database. That either fails or tests nothing version-specific. The version is already on the backup, so I take the major version from the top byte of backup.ServerVersion and keep it in a field. I then pick the script set from it. 9 uses BaseTables2005 plus the common tables. 10 swaps in BaseTables2008 and adds the 2008 extras. Everything else keeps the current 2012 set.

The 2005 layout differs in more than the table list. Its base tables sit at other fixed pages: sysallocunits at 20 and sysrowsets at 17. Because page 20 becomes fixed, the counter for other tables has to start at 21 so nothing collides. Per-column rowset data in 2005 lives in sysrowsetcolumns and syshobtcolumns instead of sysrscols. So they need their fixed object ids, 4 and 13, in BaseIds, and the column loop has to branch. For 2005 it writes a sysrowsetcolumns row and a syshobtcolumns row. The syshobtcolumns row carries the type, length, precision, scale and offset that sysrscols otherwise partly holds. Otherwise it writes sysrscols as before. I also drop the early lookup of sysrscols, since in 2005 that table does not exist and Find would have nothing to return.

The rows for sysallocunits, sysrowsets and sysrscols are written with a fixed value list matched to the 2012 columns. Earlier versions of these base tables probably have fewer columns. I could keep three hand-written row shapes for each table, but that duplicates the scripts. Instead I add an AddRow helper on Table that cuts the values or pads them with 0 to the table's actual column count. That works as long as later versions only append columns, which is the assumption I'm writing into its summary comment. Fields such as the trailing null or the GUID simply fall off for shorter schemas. Padding with 0 is fine for the extra ints and smallints. I should check that the serializer accepts a boxed int for any wider or nullable trailing column.

For XML schema collections I add rows to sysnsobjs, sysqnames, sysxmlcomponent, sysxmlplacement and sysxmlfacet. These describe a collection MyCollection with id 65536 under namespace urn:sample. The collection holds a simple type code, which restricts built-in component 16 (xsd:string) with an LX facet of 10, and an element note of that type. These catalog tables come from SysTablesCommon, so they exist in all three layouts. I should still confirm that each script version gives them the column counts my row literals assume. If not, these rows should also go through AddRow.

The class summary also needs updating to describe the version-dependent layout and the new catalog content.

Tests should pin down three things. First, the theory should open 9.00.1399 and 10.00.1600 backups and report those version strings. Second, sys.tables should list just Customers, which shows the catalog was read through the version's base tables. Third, the customer rows should come back. A separate fact should call XML_SCHEMA_NAMESPACE on dbo.MyCollection and check the exact rebuilt schema text, and it should check that a missing collection gives DBNull.